The reprojection and elevation code is hard to read because it is full of casts that do nothing. Pointers are taken from bitmap data through a needless hop via void*, and constant byte values and simple halving expressions are wrapped in explicit conversions. This clutter hides the actual pixel arithmetic, which already needs comments to follow. I want these redundant conversions gone so the pixel handling is easier to read and review. Every output image, diagnostic image and elevation bitmap must stay exactly as it is now, byte for byte.

The file walks raw bitmap memory in several places. It builds per-row byte pointer tables for the mosaic and, when makediagnosticImage is set, for the diagnostic image. It takes a row pointer into the target bitmap for each projected row. In the elevation conversion it takes a byte row from the source and a UInt16 row from the target. Each of these pointers is formed by casting Scan0 to void* and then to the element pointer type. Pixel writes use literals such as (byte)50, (byte)30, (byte)0 and (byte)255. The diagnostic marking halves green and red through a chain of (byte), (int) and (byte) around the dereference.

None of these conversions change anything. The direct (byte*)Scan0 form already works elsewhere in the project, so going through void* first adds nothing. Integer constants that fit in a byte convert implicitly when assigned through a byte*, so the literal casts are noise. In *greenByte / 2, the dereferenced byte is promoted to int on its own. Only the final narrowing back to byte is needed, because the quotient is an int. I am keeping that outer cast and the casts on rand.Next, since both produce ints that need explicit narrowing.

I could have introduced helper methods or a Span-based accessor to tidy the pointer setup. That would change structure and risk behaviour in hot loops, and it goes beyond what is wanted. The narrow choice is to strip only the conversions the compiler already does, leaving every expression's meaning and evaluation the same. I also considered leaving the void* hop for symmetry with older code. But the same kind of cleanup is happening in neighbouring files, such as the interpolation helpers and the DEM tile code, so dropping it here keeps the codebase consistent.

Precedence needs care. In (byte*)dataTarget.Scan0 + (ySource * dataTarget.Stride), the cast applies to Scan0 before the addition, exactly as it did with the void* hop. So the offset is still added in byte units. For the elevation target, (UInt16*)dataTarget.Scan0 + (row * dataTarget.Stride / 2) still makes the addition pointer arithmetic in UInt16 steps. That keeps the existing comment about halving Stride correct. If the cast bound after the addition, the offset would be wrong by a factor of two, so I am checking that the parenthesisation still puts the cast on Scan0 alone. In the halving, unary dereference binds tighter than division, so (byte)(*greenByte / 2) reads the byte, divides, and narrows, the same as before. All the constants, 0, 30, 50 and 255, are within byte range, so implicit conversion is legal and lossless.

Nothing else in this file depends on these casts. The diagnostic tile loop, the areaExceedsDateline branch and the InverseProjectRasterRow call are untouched in behaviour. The pink and green markers for the two kinds of gap keep their values. The alpha byte is still written only when pixelSize is 4. The random channel still comes from rand.Next(100, 256) with its cast kept. The pointer tables are still built row by row using Stride to account for padding.

A test should show that the outputs are unchanged. Reprojecting a fixed mosaic with a seeded random generator, before and after, should give byte-identical target bitmaps in both 24 and 32 bit formats. It should cover both the dateline-exceeding path and the ordinary miss path. With makediagnosticImage on, the diagnostic image should show sampled pixels with blue set to zero and green and red halved, rounding down, including odd values such as 255 becoming 127. The elevation conversion should produce identical 48bpp output, which confirms that the UInt16 row offset still lands on the right row.